The ray source config does not let anyone say where the Comet host executable is. The source now drives a separate host process, and when the module runs inside XplorePlane or the test project, the host's location has to come from the application's config like every other RaySource:* setting. It must be readable from both appSettings and a mapped config file, and it must survive a save. Saving the default config also writes to a path that may not be the file the running application actually reads. It should write to that file.

Today ConfigLoader reads RaySource:SourceType, PlcIpAddress, PlcPort, StationNumber and the rest in two places. LoadFromAppSettings reads through GetAppSetting, and LoadFromConfiguration reads from a KeyValueConfigurationCollection through GetSetting. The save path writes each of those keys back with SetSetting. No key exists for the host executable, so the service has no configured way to find the Comet host process it launches. I add RaySource:HostExePath to both load paths, using config.HostExePath as the fallback so the default on RaySourceConfig still applies. On save I write config.HostExePath ?? "", because SetSetting takes a string and the path may be unset. That means an unset value round-trips as an empty string, and whatever consumes HostExePath probably needs to treat empty as "use the default location". That needs a look.

The default save location is built with Path.ChangeExtension(assembly.Location, ".config"), using the entry assembly or else the executing one. That guess fails whenever the real config file is not simply the assembly name with a .config extension. Under the test runner in particular, the file ConfigurationManager reads is probably not next to the entry assembly. Asking ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath gives the exact file that LoadFromAppSettings reads. Load and save then agree without my keeping a parallel naming rule. The exePath computation stays in place ahead of it.

RaySourceConfig needs a HostExePath property, which is presumably added alongside this. A test should save a config with HostExePath set, reload it, and check that the value comes back. It should also check that a null path saves as empty and loads back to a usable value. The integration fixture depends on RaySourceModule loading this config and the service finding the host.